The fielder throw logic hard-codes its tuning numbers: the 0.4 s wind-up lead for throws and tosses, the 75 and 140 ft/s throw speeds, the 4 ft target catch height, the 6.5 ft high-throw height and the 7% bad-throw chance. The same values are repeated across several methods, and comments and error messages already refer to them by name. Retuning one means finding every copy, and a missed copy quietly breaks things like the slow-throw check. Each value should live in one place. Gameplay must stay exactly as it is today.

Right now the fielding code in Player repeats bare literals wherever a throw is set up. In Update, the AboutToThrow states start the FieldingThrow or TossThrow animation on the frame where throwDelayTimer is at least 0.4 and throwDelayTimer minus Time.deltaTime is below 0.4. ThrowBallToBaseAfterDelay and ThrowBallOnBounceToBaseAfterDelay check fThrowDelay against 0.4 and log an error naming TOSS_FIELDING_TIME or THROW_FIELDING_TIME, but they print the literal 0.4f. The speed chooser picks 75 or 140. The bad-throw path compares a random number to 0.07, checks speed == 75, and sets the landing height to 4 or 6.5.

These numbers are coupled. The Update threshold has to match the delay check, or a delay just over the check could miss the crossing. The bad-throw branch compares speed against the same 75 that the speed chooser returns, so if someone retunes one copy and misses the other, slow throws stop sailing high and nothing reports it. The comments and log text already use the names, so the intent to centralise them is clear.

My plan is to use the named constants everywhere these values carry meaning: THROW_FIELDING_TIME and TOSS_FIELDING_TIME for the wind-up, THROW_BALL_SPEED_SLOW and THROW_BALL_SPEED_FAST for speeds, THROW_TO_BASE_OR_FIELDER_CATCH_HEIGHT, HIGH_THROW_Y_CATCH_HEIGHT and BAD_THROW_CHANCE_ON_NON_ERROR_THROW_TO_BASE. I still need to confirm these exist on the class with exactly the current values (0.4, 0.4, 75, 140, 4, 6.5, 0.07), and add any that don't. Throw and toss keep separate constants even though both are 0.4 today, because Update already branches on useToss and they may be tuned apart later. I'm also keeping the error messages printing the constant, so the logged number always matches the real threshold.

Not every 0.4 is a fielding time. The 0.4 passed to SetFacing is a turn duration, and the 0.1 crossfades are animation blends. Those stay literal, because tying them to the wind-up constant would link unrelated tuning. The same goes for the 2500 and 1600 squared-distance cutoffs, the 0.8 low-versus-high split, and the 1 ft low throw. They could get names later, but I'm not touching them here, to keep this change purely a substitution.

The float equality speed == THROW_BALL_SPEED_SLOW needs a look. It stays exact because the caller receives the constant itself from the speed chooser, not a computed value. I should check that nothing else passes a slightly different slow speed into this path. The iFieldingIndex != 1 log suppression and the order of the useToss branches stay as they are.

A test should confirm nothing changed. Throws under 50 ft should go at 75 ft/s and longer ones at 140. Good throws should land at 4 ft. A forced bad throw at slow speed should land at 6.5 ft. The animation should fire exactly once as the timer crosses 0.4 s for both toss and throw. A delay below 0.4 s should log the same message with 0.4 in it. A useful extra check would change the slow speed once and confirm the bad slow throw still goes high.